The discard and go-out code in the GameManager partial class is hard to read. Log calls wrap plain string literals inside interpolated strings and call ToString() for no reason. Some locals are never used, such as a bool returned from the bot tile check and a flag in the wild-card dimming loop. Others have vague or shadowing names such as tmpCopy, tmpCopy1, result, name and num. I want this code tidied so its intent is obvious to the next reader. Gameplay, the dimming rule and the logged text must not change.

Several methods here have the same kind of noise. ThrowAwayCard, the inputCounter log and the wild-card dimming loop all log with expressions like $"{"<color=red>TotalPointsThisTurn:</color>"}{GameCore.totalPointsThisTurn.ToString()}". The literal is put inside an interpolation hole, and ToString() is called on a value that string concatenation would convert anyway. The output is just the label followed by the value. Writing it as the label plus the value gives the same text and reads at a glance. I keep the labels exactly as they are, including the odd casing in "RESuLT:" and the Turkish message, because someone may be searching logs for them.

There are also dead locals. In ThrowAwayCard the result of GamePlayHelper.singleBotTileIsCheck(number, 0) is stored in check and never read. I keep the call, because it probably has side effects I don't want to lose, and drop only the assignment. In the wild-card loop, atLeastOneCanvasDeactive is declared false and set true on the continue path, and nothing reads it. Removing it changes nothing.

Then come the names. The row-removal helper copies upperRow and middleRow into arrays called tmpCopy and tmpCopy1 so items can be removed while looping. The existing comment already explains why. upperRowCopy and middleRowCopy say which list each one mirrors. In the dimming loop, result is really the count of natural cards in a set: the card count minus the wild cards. The comment above it talks about natural cards too, so naturalCardCount ties the code to that comment. The inner index p becomes j, the usual nested index. In the hand-scan loop, a local named name reads oddly next to upperRow[a].name and middleRow[a].name, and it hides the inherited Object.name property inside a MonoBehaviour. cardName avoids that confusion. In goOutResume, num holds the card picked for GameAI.TILE_WILL_THROW, so cardToThrow says what it is. I leave num_player alone because it is a seat index and renaming it adds nothing here.

I need to read the conditions exactly so nothing shifts. The dimming check stays naturalCardCount > currentCardSetWildCard, the same comparison as before under a new name. Sets that pass still log and continue, and the others are still set to gray 94/255. In goOutResume the loop still skips -1 and goOutCard, takes the first card that passes, and breaks. If no such card exists, the variable keeps instance.goOutCard as its starting value, as before. The copy-then-remove pattern stays so the lists are never changed while being iterated.

A broader cleanup was tempting, for example replacing the copy loops with List.Remove or RemoveAll. But Remove deletes only the first match, while the loop removes every occurrence. I am not sure duplicates can never appear, so I keep the structure. The goal is readability without any change in behaviour. All the renamed identifiers are locals, so nothing outside this file needs to change. I should still confirm the project builds and that no other partial of GameManager depends on these names, which it can't because they are method-scoped.

For testing, behaviour should be identical. It is worth checking that a set with equal natural and wild counts still dims while one with more natural cards stays lit. goOutResume should still pick the first non-empty, non-go-out card. The console output for the changed logs should match the old text character for character.